The migration code uses opaque names: the two parallel tasks are called t1 and t2, and the logger's first argument is called a folder name even though it is the prefix for log file names. Readers misread what each task does and where logs go, so the names should say what they mean.

In the migration routine I start two Task.Run calls at the same time, one running MigrateDrive and one running MigrateMailBox. They share m_JobObj and objLogger, and both are added to m_TasksList before Task.WhenAll(m_TasksList).Wait(). Because they are named t1 and t2, anyone reading the list additions has to look back up to see which task is which. Renaming them to driveTask and mailBoxTask fixes that and changes no behaviour: the same lambdas run, they go into the list in the same order, and the wait is unchanged.

The entry point has the same kind of problem. logFileFolderName holds "main_TempLog" and is passed to the LogGenerator constructor, but it is a file-name prefix, not a folder. I rename it to logFileNamePrefix and update the comment to say logs go to prefix-named files under the job id. The string value stays the same. These are local names only, so nothing outside needs to change. The one check is that the build succeeds and existing runs still produce the same log files.